The intro screen script in BgIntroduction is hard to follow because its fields and locals have vague or misleading names. The click gate is called isClickScene, yet it is true when clicks are blocked. The one-time flag is isOnce, though it really means every text line has faded in. The destination scene is stringScene, and the text container is tempGame. Anyone changing the save-dependent flow has to work out what each name means before touching it. The names should say what the values mean, with no change in behaviour.

Today BgIntroduction holds the scene to load in stringScene, which defaults to "Start". Start() moves it to "ExpAccount" or "Event" based on saveLoad flags, but only when a save file exists and isStart is set. isClickScene starts true and is cleared either in Start() when a save exists or once the fade sequence finishes. SceneSwicth() loads the scene only when isClickScene is false. isOnce stops Update() from calling CanvasGroupShow(0) after the final line has shown. The logic is sound. The trouble is that the names say the wrong thing. isClickScene reads as "clicking is allowed", which inverts its real meaning, and isOnce gives no hint of what it tracks.

I am renaming each one to match its meaning. isClickScene becomes isClickBlocked, so the guard `if (!isClickBlocked)` reads straight through. isOnce becomes isAllShown, which says the fade has finished. stringScene becomes nextScene, and the local tempGame becomes allText, after the "Canvas/AllText" object it holds. I thought about flipping the bool to something like canClick, which would read more positively. That would mean inverting the initial value and every assignment and test, which risks a logic slip in a change meant to be pure cleanup. A plain rename keeps every value and condition the same. The comment in SceneSwicth that names the flag needs the new name too.

The method name SceneSwicth has a typo, but it is public and is probably wired to a button's OnClick in a scene or prefab. Renaming it could quietly break that binding, so I leave it alone. The same goes for the public adGameObejct and speed fields: renaming serialized fields can drop values already set in the inspector. The fields I am renaming are private and not serialized, so no scene data depends on them. I still need to check that no other script reaches them by reflection or string, though that seems unlikely.

Behaviour should stay exactly the same. A check should confirm two paths. With a save file, a click works at once and loads the scene picked from the flags. Without a save, clicks do nothing until every line has faded in, and then "Start" loads. The ad toggles should still appear 2 seconds after the last line, and only when a save exists.